The shared model classes for accounts and products (GraspAtype, GraspPtype) and the bill-type enum HHBillType are getting consistent capitalisation in their member names. The older, mixed-case names such as AtypeId, Afullname and RetSell go away. Once that happens, this controller no longer builds. Its bill-detail pages can no longer resolve account names, account codes or product names, and the returned-sale grid cannot be loaded. The controller needs to build against the renamed members, and every page should show exactly what it shows today.

The controller resolves display names by linear lookups. For voucher rows and for the upper grid, it finds the first GraspAtype in atypeList whose AtypeId equals the row's AtypeId. It then copies Afullname into AfullName, and in the grid case also copies Ausercode into Ausercode. For the returned-sale bill, it loads the grid through SelectBillGridReturnedSell with HHBillType.RetSell. Each HHBillReturnedSell row is matched against the product list on PtypeId, and Pfullname is filled from PfullName. The model members are moving to ATypeId, AFullName, AUserCode, PTypeId and PFullName, and the enum member to ReturnedSell. Every one of these references therefore breaks at compile time.

I could add alias properties on the model to keep the old names alive. That would leave two spellings of each field and keep the inconsistency the rename is meant to remove. I'd rather update the call sites. Only the model-side members change. The row classes (verOfAccount, dgu, dg) keep their own names, such as AtypeId, PtypeId, AfullName and Pfullname, because they belong to different types and are not part of this rename. The logic stays as it is. FirstOrDefault still takes the first match, and a row with no match keeps its existing AfullName, Ausercode or Pfullname instead of failing. The other controllers that make the same lookups need the same edits, and I should sweep for any remaining uses of the old names.

Beyond a clean build, a check should confirm three things. An account row with a matching id gets the expected full name and user code. A row with no matching account keeps its empty fields. The returned-sale bill still retrieves the same lines, so the underlying value of ReturnedSell needs a look to make sure it is unchanged from RetSell. Product names and the free-gift flag handling on that page should read as before.